The geometry helpers IsParallel, IsSameAngle and IsSameAngle1 are called unqualified from many drawing classes, including dbhjdClass. It is unclear which module owns them. Every call site should name the ComponentMath module explicitly, so the owner is obvious and the calls resolve without ambiguity.

In dbhjdClass there are two unqualified IsParallel calls. The first decides whether to hand two polyline segments to Paralllel. The second, inside the region-path loop, skips the segment with Continue For when the lines are parallel. The calls rely on the compiler finding IsParallel by name lookup. These helpers are being grouped under ComponentMath, and other classes (DrawGirderClass, MCDChangleClass, AxisFrom, AdjustClass, ComGirderClass) get the same treatment. So bare calls either stop resolving or stay ambiguous. I prefer explicit qualification to a file-level Imports because it makes each call's origin readable at the site and avoids clashes with any similarly named member.

The arguments and the branches stay exactly as they are, so behaviour must not change. I still need to check that ComponentMath.IsParallel keeps the same signature and tolerance as the old helper. A test should pin down parallel and non-parallel segment pairs giving the same results as before, in both dbhjdClass paths.